Under Mono, when a library item's grid shows a detail list through a chained binding source, moving to another item and back shows the wrong set of rows. This happens when the current point's position lies past the end of the other item's list. Each item's grid should always show that item's own points, whatever row was active before.

Today DomainBindingSource inherits BindingSource.OnListChanged unchanged, so every list change is passed on to bound controls. When its DataSource is another BindingSource, Mono re-reads the parent as it moves to a different item. It raises PropertyDescriptorChanged first, before the list itself is reset. The grid treats that notice as a new list but still holds its position from the old one. When the old row index goes past the new list's length, the grid ends up showing the wrong rows. I plan to override OnListChanged and drop PropertyDescriptorChanged only when DataSource is a BindingSource. Other change types still pass through, and so does this one for a plain list source. Swallowing every PropertyDescriptorChanged would be too broad, since a direct source may really change its schema. The later reset should probably still refresh the grid, but I need to confirm that on Mono.

The test should add a point, activate the last row, and add a new library item. It should then check that the grid shows that item's curve count, go back to the first item, pump messages, and check that the original count returns.